The resource thumbnail filter maps each filter choice to resource usage values that no longer match how resources are classified. Card packages, courseware and the All view query the wrong usages. All also pulls in usage kinds that should no longer appear in this list. Each filter should query exactly the usages that belong to it.

Today the method that builds the usage list maps the card-package case to Undefined plus ClassRoom. Courseware maps to CaseCourseware. All adds ClassRoom, Undefined, CaseCourseware, TeachMaterial, Entertainment and WebPage. The usage enum is probably being reshaped alongside this, with CardPackage and Courseware as the real categories, so these filters either miss the right resources or widen All with usages that do not belong. I am switching card packages to CardPackage, keeping Undefined because the comment says NULL-usage resources count as card packages. Courseware becomes Courseware. All becomes exactly CardPackage, Undefined, Courseware and TeachMaterial.

I keep the default branch returning an empty list, not null. Other callers and the enum definition still need a look for leftover uses of ClassRoom, CaseCourseware, Entertainment and WebPage. A test should check that each filter yields exactly its expected usage set. It should confirm that All contains the union of the card-package, courseware and material usages, and nothing else.